Two LOD paths leave chiseled blocks without their chosen level. First, when a new material makes a bucket merge both levels at once, only the near level is kept. If the far level is chosen within the 500 ms merge throttle that follows, it can be skipped as unchanged and never land. Second, a game started with LOD off has already meshed its chiseled blocks itself, and turning LOD on with `.cyridex lod on` does not capture them. Both cases should end with the renderer drawing the right level, and both need regression tests.

Today `ChiselBucketBuilder` clears `_forced` at the start of every drain. A request that arrives while its bucket is still inside the 500 ms throttle is therefore forced only for that one drain. When the bucket finally comes due, it is unforced, and its content hash matches the last merge, so it is skipped and no Built is queued. `ChiselRenderer` works around this by calling `_builder.ForgetPublished()` after a successful `RequestMerge`, so the bucket has no hash left to match. That is a blunt tool. It probably throws away more published state than the one bucket needs.

I would rather keep the force mark until the bucket actually merges. I stop clearing `_forced` per drain, and I take the mark out with `_forced.Remove(key)` at the point where the key is removed from `_dirty` and stamped. That covers every outcome: a successful merge, a skip, or a throw. The skip check then uses that local result, and the `ForgetPublished` call in the renderer goes away. One edge case matters: a bucket removed by `InvalidateRegion` or `InvalidateBlock` after it was marked must not keep a stale mark. Since the removal happens before that check, the mark is dropped there as well.

The second problem is in `Retake`. It re-requests and marks dirty only the buckets the builder already retains, and after a start with LOD off there are none. So it also has to re-tessellate every loaded chunk that holds a `BlockEntityMicroBlock`. I scan the chunks around the player, using the `viewDistance` setting capped at 16 chunks and every layer up to `MapSizeY / 32`. I mark one block per chunk dirty, because that is enough to re-mesh the whole chunk.

I want one test for each case. The first uses a chiseled block 52 blocks away in a straight line, with `SingleLevelGpu` on and frustum culling off. It re-chisels with a new material, waits for the upload, and then drops `MediumDistance` to 30 and `FarDistance` to 40. It must end with `DrawnParts2 > 0` and `GpuParts0 == 0`. The second writes `{ "Enabled": false }` into a temporary `ModConfig/cyridex.json` and waits until the game has meshed the near blocks. It then turns LOD on and expects uploads, at least 3 near blocks, at least 2 level-0 GPU parts, and drawn parts.